Several camera-model classes pass the custom-function property ID to the special-property download and upload helpers as a bare literal. The literal is written as 9u, 9 or 0x09 depending on the file. Nothing at those call sites says this number means "custom functions", and the copies are easy to get wrong or let drift apart. The calls should refer to the SDK's named property ID, and camera behavior should not change.

In this file, the special-property getter calls downloadSpaeicalProperty with 9u as the property ID for "aspect" (2062), "bracketing sequence" (261) and "number of bracketed shots" (262). The setter calls uploadSpecialProperty with 9u for "aspect". Sibling model classes do the same thing with 9, 0x09 and 9u, and sometimes write the sub-ID in hex (0x105, 0x080E). The value is the EDSDK custom-function property. EDSDK already names it PropID_CFn, so the literal is only duplication. I'll use the constant everywhere. Where the EDSDK class isn't imported directly, I'll qualify it as EDSDKLib.EDSDK.PropID_CFn.

I considered adding a local constant, but pointing at the SDK definition keeps one source of truth. I'm leaving the sub-IDs as they are. Some files already use CFnEx members and others use raw numbers, and cleaning that up is a separate job. I still need to check that PropID_CFn equals 9 and that its type converts to the helpers' parameter type, uint here, without an extra cast or a change of overload. A test should confirm that each special-property name still reaches the helper with the same property ID and sub-ID as before.